Code that decides how input configs map onto display layers has no common way to tell which eye of a two-layer stereo pair a config is. The left-eye and right-eye mode checks probably get repeated or go wrong from one place to the next. I want one reusable answer to "is this the primary eye, which owns the first layer" and one to "is this the alternate eye, which takes the next layer".

The extension class already resolves an alternate-eye config and falls back to the primary config. However, there is no single predicate for which side of a pair a config sits on. The pairing rule is that a left-eye mode, ActiveLeft or PassiveLeft, is the primary, and its alternate eye takes the next layer. ActiveRight and PassiveRight are the alternates. I'll add two small extension methods. One works on InputConfig and treats a null config as not primary, so callers can skip a null check. The other works directly on InputStereoMode, because callers that handle the alternate eye often hold only the mode and not a config.

I'll keep each test as an explicit list of enum values and not try to infer the eye from the enum's ordering or name. That way any mono or other stereo modes count as neither primary nor alternate. Call sites that compare these modes inline probably need a look, and could switch over later. Tests should check that both left modes count as primary, that a null config does not, that both right modes count as alternate, that the left modes do not count as alternate, and that any non-stereo mode counts as neither.